The presentation data input has fields for the hub connection, the data collection and the input, plus a DataReceived event, but nothing fills them. It never hears what the hub relays for its stream, never joins the collection of data inputs, and cannot send. It should receive and send data on its input's stream, following the address when the input reconnects, so presentations can exchange data over SignalR.

Today the class has fields (clientHub, dataIOCollection, input, streamKey) and a DataReceived event, but no constructor wires them up. I will add a constructor that stores the hub, the collection and the input, and sets streamKey from input.Address. Because the address can change, I will subscribe to input.Connected and refresh streamKey there. I will register a "ReceiveData" handler on the hub with a key and data pair, and raise DataReceived only when the key matches the current streamKey. Then the instance adds itself to dataIOCollection. The receiving service elsewhere follows the same pattern, so the two stay consistent.

For sending, SendAsync returns clientHub.SendAsync("SendData", streamKey, data.Data). It does not check hub state, unlike the timer-based sender. A test should check three things: data for another key is ignored, a Connected event switches which key is accepted, and the instance ends up in the collection. It is probably worth checking that the System.Threading.Tasks import compiles with the interface this class implements.